The player profile screen refers to UI screens by enum names that do not match the names other scripts use for the same screens. This file says LOBBY, PLAYER_PROFILE, POPUP_ICON_SELECT and PLAYER_REPLAY, while the network client says UI_LOBBY for the lobby. Code built against one set of names cannot build against the other. Every reference to the lobby, the profile screen, the badge picker and the replay screen should use the single agreed naming of TypeDefine.UI_CODE. The profile screen should build and open, close and return exactly as it does now.

XUIPlayerProfile uses TypeDefine.UI_CODE values throughout. The static exitUI defaults to LOBBY and is reset to LOBBY in Initialize. SetVisible forwards to XUIManager under PLAYER_PROFILE. OnClickClose returns early if POPUP_ICON_SELECT is visible. Otherwise it hides itself and either reopens LOBBY or looks up whatever exitUI names. The badge button opens POPUP_ICON_SELECT. OnClickSocial fetches the LOBBY unit and casts it to XUILobby. The replay path looks up PLAYER_REPLAY and generates it if it does not exist yet.

The problem is that these names disagree with the rest of the project. BSM_NetClient assigns XUIPlayerProfile.exitUI = UI_CODE.UI_LOBBY after a clan change. This file compares exitUI against UI_CODE.LOBBY. Both names cannot be members of one enum unless one is an alias, and the other scripts are moving to the PascalCase set: Lobby, PlayerProfile, PlayerReplay, Social, SocialClanInfo and so on. So this file has to follow, or it will not build. The mapping is mostly direct. LOBBY becomes Lobby, PLAYER_PROFILE becomes PlayerProfile, and PLAYER_REPLAY becomes PlayerReplay. The icon picker is the one that is not literal: POPUP_ICON_SELECT becomes SelectBadge. That fits, because the popup it opens is configured through XUISelectBadge (iconType, parentUI, selectBadge), so it is the same screen under its class-aligned name. Not every member is PascalCase; NONE and CARD_ALARM still appear in the lobby script. I should check each new name against the enum and not assume a casing rule.

I could add the old uppercase names back as aliases with the same values. That would let this file build untouched. I don't want that. Aliases would let two spellings of "lobby" live side by side. Duplicate values also make switch statements and debug output ambiguous. Renaming the call sites keeps one name per screen.

One real behaviour depends on this. The clan handler sets exitUI to the lobby, and OnClickClose tests exitUI == Lobby to decide between reopening the lobby directly and going through GetUIUnit(exitUI). Once both sides use the same member, that comparison holds and the close path goes straight to the lobby as intended. The comment in Initialize still says exitUI is reset to "LOBBY" on every open. That stays true in meaning, but I may update the wording to match the new name. The guard in OnClickClose must keep checking the same popup that OnClickBadge opens. Both must be SelectBadge, or closing while the picker is up would stop being blocked. The replay path must look up and generate the same code, PlayerReplay. If not, it would create a fresh instance every time.

Other files need the same treatment. BSM_NetClient and XUILobby are already being moved to the new names. Any remaining reference to LOBBY, UI_LOBBY, PLAYER_PROFILE, POPUP_ICON_SELECT or PLAYER_REPLAY elsewhere will show up as a build error, so the build itself is the checklist. UI prefabs or tables keyed by these codes probably rely on the numeric values rather than the names, but that still needs a look.

For testing, the first requirement is that the project builds. Then a few behavioural checks. Opening and closing the profile returns to the lobby. Closing while the badge picker is open does nothing. Opening your own replays creates the replay UI once and reuses it after that. Setting exitUI to another screen before closing returns to that screen. After a clan change, closing the profile lands on the lobby.